When a cash account ("Caixa") is created, edited or deleted, or one of its entries is edited, the operator stamped on the row and written to the audit log should be the logged-in operator's code, the same identifier the other cadastro modules record. Today these paths take a different operator value from the session, so audit entries do not match the rest of the system. Checking an account's exclusive operator should also use the project's standard consistency check, so that valid operators are accepted and unknown ones rejected in the same way as other lookups.

In this DAL, the include, alter and delete routines for a cash account, and the routine that alters an entry, share the same pattern inside a transaction scope. The include and alter routines for an account bind @Operador from Comum.Operador, with a fallback to "" when it is null, and each routine then calls LogDAL.Incluir with Comum.Operador as the first argument, then calls Complete. The entry-alter path keys its log by local.Numero, not by the account code. The validator for OperadorExclusivo skips an empty value. For a non-empty value it treats any non-empty result from OperadorDAL.Ver as a failure and returns "Operador inválida. " followed by the value.

The operator identity is the problem. Every persistence class in the project is moving to Comum.CodOperador for both the @Operador column and the log's operator argument. The lancamento, receivable and payable DALs all make that same switch. If Caixa keeps Comum.Operador, it probably writes a different kind of value, or a value that is no longer maintained, into the Operador column and the log, and Caixa rows stop matching what the others record. The validator has a similar mismatch. The other modules replace their Ler calls with a Consistir method that returns an empty string when the key exists. Ver is probably not meant as an existence check that returns an empty string on success, so the validator should call OperadorDAL.Consistir and keep its "non-empty means invalid" test as it is.

I am keeping the change as a direct substitution at each call site and not adding a helper that reads the current operator. The SQL, the parameter names, the log table name "Caixa" and the operation codes INCL, ALTE and EXCL all stay exactly as they are, and the other DALs handle the same switch inline, so this file should look the same as its siblings. The `?? ""` fallback on @Operador stays, so a missing operator code still writes an empty string and not a null. LogDAL.Incluir, however, receives CodOperador unguarded, just as it received Operador before. I still need to check that LogDAL handles a null operator the way it did.

On edge cases, the empty OperadorExclusivo shortcut stays, so "no exclusive operator" is never looked up. The Trim on OperadorExclusivo in the include and alter paths still assumes the value is non-null, and this work does not touch that. Any other callers of OperadorDAL.Ver elsewhere in the project still need a look to see whether they depend on the same success convention. I also need to confirm that Comum.CodOperador is populated at login everywhere Comum.Operador used to be.

Tests should check the following. Including or altering a cash account stores the session's operator code in the Operador column and in the log entry, and deleting one stores it in the log entry, with the matching INCL, ALTE or EXCL code. Altering an entry logs against its Numero. With no operator code set, @Operador is written as an empty string. For validation, an empty OperadorExclusivo passes, an existing operator code passes, and an unknown code produces "Operador inválida. " followed by that code.